In the room layout editor, the button for adding a decoration looks different from the button for adding a table: one is styled as secondary and the other as primary. Both add an item to the room, so they should look the same and read as equally important actions.

Right now `_addTable` is built with `ConfigCode.Add` using its default styling, while `_addDecoration` passes `primary: false`. The two add buttons therefore get different visual weight even though they do the same kind of job, and that makes decorations look like a lesser option. The simplest fix is to drop the explicit `primary: false` so both buttons take the same default path through `ConfigCode.Add`. I don't want to touch the helper itself, since other screens probably rely on its default. I also won't add a new styling option for this one case.

No other files change along with this. Other files probably hold similar add buttons, and those still need a look to see whether they carry the same override. A test or a visual check should confirm that both add buttons end up with the same style. It should also confirm that `_save`, which uses `ConfigCode.Primary`, still looks the same as before.